The extension helpers in BasicsWinCtrl lack a few small, general operations that callers keep writing out inline. There is no quick way to take the minimum or maximum of an int against several other values, or to count array elements that match a condition. There is no way to take an array's tail from a given index, or to look up a DICOM tag by name in a tag array. Ranges cannot be converted to a float range, scaled by a factor, or mapped to 0..1 with clamping. These helpers are wanted in the shared extensions so that call sites stay short and consistent.

Today the extension class offers single-value int helpers like Sign and Abs. For arrays it has a projection that ends in l.ToArray() and CountNoneNull, plus coordinate-system checks. Nothing covers multi-argument min/max, predicate counting, tail slicing, tag lookup by name, or range arithmetic. Callers probably nest Math.Min calls or write loops by hand. I want these as extension methods next to the existing ones, so call sites read fluently, e.g. a.Min(b, c).

For Min and Max I use a params int[] and loop with LengthSafe. If Others is null or empty, the value comes back unchanged. I don't add a general LINQ-style Count here. I write Count<T> over T[] with an explicit loop, again using LengthSafe, so a null array counts as zero. The single-index Section builds on the existing two-argument Section overload. It clamps the length to zero with Math.Max, so an index past the end asks for an empty section rather than a negative length. Whether the two-argument overload tolerates that index still needs a look. Find on DicomTagData[] skips null entries, matches Name exactly and returns null when nothing is found.

For ranges, ToFloat casts Min and Max of an IRangeScalar into a RangeScalar<float>. Multiply returns a new RangeScalar with both limits times the factor. A negative factor leaves Min above Max, and I don't reorder that. ScaleTo01Truncated wraps the existing ScaleTo01 from Basics.ClassExtensions and clamps the result into 0..1.

Other files change with this. Several call sites drop the Basics. qualifier on ClassExtensions.New, so the call must resolve within BasicsWinCtrl. A Button gets SizeAssignDefault, and a colour helper makes a Color fully opaque. Tests should pin down these cases:
- Min and Max with no extra arguments and with several.
- Count on a null array returning zero.
- Section past the end yielding an empty array.
- Find returning null for a missing name and ignoring null entries.
- Multiply scaling both limits.
- ScaleTo01Truncated returning exactly 0 and 1 for values outside the range.